Stream objects (tiling patterns, CMaps, functions, ICC and image data) reach compression and encryption through several helpers. Some have unclear names, and they are spread over different classes. I want every stream writer to go through one clearly named utility routine, so the path is easy to follow and /Length always comes from the bytes actually written. Output must stay byte-for-byte the same.

In TilingPatternObject, both places that write the pattern stream check UseCompression. When it is on, they pass the content, the security manager and the object ID to a helper with an unclear name, append /Filter /FlateDecode, and take /Length from the result. The second writer also sends uncompressed content through a four-argument overload of that same helper, with generation 0. Other files do the same job through PDFObject.CompressStream and PDFObject.EncryptStream. So each caller reaches the identical operation under a different, unclear name, and it is hard to confirm that every /Length matches what is emitted.

I am sending all of these through Util.PDFUtil.EncryptBytes. It keeps the same two overload shapes: (data, securityManager, objectNumber) for the compressing path and (securityManager, objectNumber, generation, data) for the plain path. Each call site changes only its target. Argument order, the generation value 0 and the Nothing guards around content all stay as they are. I could have standardised on PDFObject's helpers, but a neutral utility is a better home for shared byte handling than an object base class. The other callers (CMap writer, function streams, colour-space text, image XObjects, the Encrypt wrappers) move as well. I still need to check whether anything else calls the old helpers before retiring them. Tests should write a tiling pattern with compression on and off, with and without a security manager. They should check that /Length equals the emitted byte count and that the output is unchanged from before.